Battle responses from the server are currently ignored. When a challenge, dungeon attack, hero quest, legion or world boss fight, legion or camp-team war fight, replay, or battle show/header comes back, nothing records the two sides or the result, and no fight is played. The battle screen should show both sides, play the rounds in order, and keep the settlement and replay working.

The response dispatch in NetWorld has an empty F26 Battle section in both switches. The first switch runs before the battle UI opens, and the second runs after it is open. So every battle command falls through silently. attackInfo, defendInfo, effectTips and battleReward are never filled from the server, and no playback starts. I'm listing the same twelve commands in both places. In the early switch they call SetBattleInfo, which parses attacker, defender, effectTips and the reward into the fields the manager and the settlement screen already read. In the late switch they start _System.battle.StartBattle with the "actions" array. I'm keeping parsing and playback apart because the roles and the reward must be in place before the UI builds.

Several other things have to change with this. BattlerManager stores the actions so SetPlayBack can replay them. Battler.PlayBattle walks the rounds. The character behaviour skips skill effects and buffs whose clips aren't loaded, so odd server data doesn't break playback. Two cases still need a look. One is a response with no "actions", where PlayBattle tolerates null. The other is optional keys like effectTips and reward. A test should confirm that each of the twelve commands reaches both paths and that replay uses the same action sequence.